In LoaderWindow, the local that holds stored energy as a percentage of the energy required for 2 is called `num`. That name says nothing about what the value is, so the percentage display is harder to read. Give it a name that describes it, and leave the behaviour unchanged.

Right now the window divides `Game.StoredEnergy` by `GameData.Instance.GetRequiredEnergyCount(2)` and multiplies by 100f. It puts the result in `num` and formats it with "0" into `_energyPercentage.text`. The comment right above already says what the value means. The name `num` does not, and a reader has to go back to the comment or the formula to understand the formatting line. I'm renaming it to `energyPercent`, which matches the comment and sits well next to `requiredXP`. The same cleanup is going into WindowManager, BindSlider and CityData, where `test`, `needEnergy`, `f` and `tmp` get descriptive names.

This is only a rename of a method-local, so the only other change needed is at its single use in the `string.Format` call. Nothing outside the method can refer to it. The arithmetic, the "0" format and the "%" suffix stay exactly as they are. A test only needs to confirm that the text is unchanged, for example 30 stored of 120 required still shows "25%".